A bomb whose fuse is in its final moments never goes off if the player pauses the game then, for example by opening the Inventory. After play resumes the bomb just stays on the board. The fuse should hold through the pause and the bomb should explode once play resumes.

In Bomb, the fuse coroutine already waits out pauses while the fuse parts are burning. After the burn loop ends, though, it checks once that the jewel is not destroyed and that GameMode is Play, and it explodes only if both hold. A pause that starts in the last burn step therefore fails that check, and the coroutine ends without exploding. The bomb is left defused. The fix is to poll GameMode every 0.1 s until it is Play again before that final check. The check itself stays as it is, so a bomb that was cleared during the pause still does not explode. One open point: if play leaves through some other mode and never comes back, the loop keeps polling. That looks harmless, but it still needs a look.

The test reaches level 38 and finds the active bomb. It waits until FuesParts[5] goes inactive, then 4.6 s more, which lands inside the last part's ten 0.5 s steps. It then opens the Inventory with "tap Lightening" and asserts the game is Paused. After "tap CloseInventory" and 3 s, it asserts MissionFailed, which shows the bomb went off.